The client usage code spells "occurrences" wrongly in several local variables and parameters, as "occurencesStored" and "occurences". This shows up in the updater's Update method, in the manager loop that calls it, and in MarkAsStoredInDB on the usage model. The spelling should be corrected everywhere so the names match the existing Occurrences property and are easier to read and search, with no change in behaviour.

The Update method takes an out parameter named occurencesStored. It sets it to the unsent delta, clientUsage.Occurrences minus clientUsage.OcccencesStored, and passes that value as the @Occurrences stored-procedure parameter. The manager loop declares a local with the same misspelling and passes it to MarkAsStoredInDB, whose parameter is spelled occurences. Only the names are wrong; the counting is sound. It sends what has not yet been stored and then adds that delta to OcccencesStored.

I'm renaming the Update out parameter to occurrencesStored, the caller's local to match, and the MarkAsStoredInDB parameter to occurrences. The names are positional, so behaviour cannot change, but any caller that uses named arguments would break, so I still want to search for those. The property OcccencesStored is also misspelled. I'm leaving it alone for now, because it is public model surface and may be bound or serialized elsewhere, and that needs a separate look. No new test is needed beyond the existing ones that check the stored delta and the accumulated OcccencesStored. Those should pass unchanged after a clean build.